The ZENVOBEX test class still carries a check that pins SumSelFilter to a fixed allow/deny pattern over six element ids in the test model. This check should no longer be part of the suite, and the form-text and total-length checks must stay in place.

Right now the class ends with a fact that reads the shared Json model through RevitHost.ModelFile.Read and builds a SumSelFilter. It then asserts AllowElement over ids 10, 13, 20, 30, 40 and 50, expecting true, false, true, true, true, false. Judging by the test's name, that encodes "detail items of its family and lines" as the rule. Other test files are also losing tests that drive commands or services in depth, so I take it this test is being dropped along with them. I could rewrite the expected array instead, but the aim is to stop pinning this filter in this suite, not to record a different answer.

I delete only that fact and leave the earlier test, which asserts form_text_linetypes and "Итого: 14.25 м.", exactly as it is. The class and namespace stay closed properly. I still need to check whether the remaining tests use the Json field, JObject, System.Linq or ElementId. If none do, those usings and the field become unused, and I can trim them or leave them as they are. After the edit, the remaining test should pass unchanged.